The selected-device panel code uses local names that hide or contradict what the values are. The visibility flags for the timer, firmware warning and thermo sign are named as if they held the "no" state when they hold the visible state. The elapsed-time calculation uses throwaway names. The byte-to-analysis-type helper calls its enum result a string. Several other locals and parameters are single letters or numbered copies. I want these renamed so each name says what the value means, with no change to behaviour, so the refresh and legend logic can be read and maintained safely.

The panel refresh records which widgets were visible before it runs, so the small grid is repositioned only when one of them changes. It stores timer.activeInHierarchy in _wasNoTimer, and termoSign and firmware_warning visibility in _wasNoThermo and _wasNoFirmwareWarn. Each of these holds "was visible," not "was not visible." The later comparison, for example timer.activeInHierarchy != _wasNoTimer, is correct only because the name is wrong. A reader who trusts the name would conclude the logic is inverted and might "fix" it. _wasNoCart is different: it reads no_cartridge, so "NoCart" really names the widget, and it keeps its name. I rename the other three to _wasTimer, _wasFirmwareWarn and _wasThermo. I leave their initial false defaults and the null guards as they are, because the point is that nothing changes except readability.

The timer label computes elapsed seconds from yyy, xxx and dataSec. Those names say nothing, while the comment already explains the intent. I rename them nowUnix, startUnix and elapsedSec, matching GetCurrentUnixTime and timeDateUnix, so the subtraction reads as now minus start. In GetTypeByByte the accumulator is called retStr but holds an AnalizType. I rename it retType. I could have restructured the chain of ifs into a switch. I leave it alone because that is a logic change, and this pass stays purely about names.

The legend block reuses one string j for the fallback " - result" suffix across four channels, and it is appended in the else branches and in each catch. I rename it resultSuffix. The comment explaining why it is built before the try still fits. The variable is reassigned for each channel, and I keep that. It also stays declared outside the try blocks so the catch handlers can still reach it.

Three smaller cases get the same treatment. In the threshold graph, points2 becomes treshholdPoints. I keep the existing "treshhold" spelling so it lines up with treshholdGraph and basicParamsData.treshhold, rather than having two spellings side by side. Both SetColorElem overloads take a string named v that is only switched on, so it becomes colorName in both to keep them consistent.

Edge cases are mostly about not breaking anything. Every use of each renamed local must change together, including the catch handlers and the repeated channel blocks, or the code will not compile. A leftover name that happens to match a field could compile silently with different meaning, so I check that none of the new names collide with members of the class. The parameter rename in SetColorElem is private and positional, so callers are unaffected. These are locals and a private parameter, so nothing outside the class should need to change, though a quick project search is still worthwhile.

There is no behaviour to test newly. Any existing checks should be rerun. If the repositioning logic gets a test, it should assert that MinigridReposition is scheduled exactly when any of the four tracked widgets flips visibility, and not otherwise. That test should also confirm the timer label still shows the difference between current time and test start.